In a quest's battle, the enemies keep acting, so the game never goes quiet. After a tap or key command, the harness keeps running frames waiting for a calm that never comes. The harness should return after a short, bounded run in battle (about two seconds) and behave as today everywhere else.

Today the tap and key commands call EngineLoop.RunUntilIdle() with its defaults, which waits for the game to stop changing. A battle never rests, so that wait cannot end on quiet. It either runs on or lasts as long as whatever cap the defaults carry. I want one settling step in GameStart that both commands call. It runs frames in chunks of 61 and asks for 60 quiet frames in each. If a chunk ends early, the game is waiting and we stop. If a battle is on, we stop after that one chunk, which is the "about two seconds". Otherwise it keeps going up to a 6039-frame total (99 chunks of 61), so nothing loops forever.

To detect a battle I check ActorManager.IsInitialized and also that an ActorManager object still exists. The static flag alone might probably outlive the battle scene. The header comment of the command program needs to mention the battle case. Drag, touch and swipe still need a look to see whether they should settle the same way. A test should check three things: a tap in battle returns after one bounded chunk, a tap on a calm menu returns as soon as the game goes quiet, and a never-idle scene outside battle stops at the frame cap.